The note-tag check in the music game accepts too many tags. It uses the total length of the tag enum as its upper bound, so tags that are not button notes may be treated as buttons. Only real button tags should pass. Separately, fetching the immediately next score should not need an explicit step of one.

Right now IsTagButton returns true for any tag from 0 up to, but not including, MusicDataTag.LENGTH. LENGTH probably counts every member of the enum, including tags that are not button notes. Those tags then pass the check, and IsTagTap and similar helpers probably build on it. The enum already marks where the button tags end with TagButtonMax. The serialized ImageTapBases array now defaults to that size, one slot per note tag. So I'll use TagButtonMax as the exclusive upper bound and fix the comment to match. I'd rather not hard-code a number or reorder the enum.

I'll also give GetMusicScoreNext a default addCount of 1, because the usual call just wants the next score. Calls that pass a value keep the same behaviour. A test should check that tag 0 and TagButtonMax minus one count as buttons, and that TagButtonMax, anything above it, and negative tags do not. Callers that rely on the old, wider range still need a look.